In the project wizard, the Links box and the Anchors box are meant to be read line by line as pairs: the anchor on line N belongs to the link on line N. The pairing slips in two cases. A blank line typed in both boxes, for example to space the entries out, can leave later anchors attached to the wrong link. And when a stored project whose first link has no anchor is opened for editing, the anchors can come back shifted onto the wrong links. Saving that project again then pairs them wrongly. Each anchor must stay with its own link when a project is saved, reloaded and saved again.

Keywords are stored as one string: lines joined with "\r\n", each line a link, then "|", then its anchor. A link with no anchor line at all is stored bare. The wizard shows this as two text boxes, tbLinks and tbAnchors, and joins them by line position when the project is saved. The existing tests cover the easy case. Links typed with bare "\n" endings (as under Mono) and anchors "bread\n" give "http://a.example|bread\r\nhttp://b.example|\r\nhttp://c.example". Loading "a|bread\r\nb" gives links "a\r\nb" and anchors "bread\r\n". Every case there has its anchors at the top of the list, so a slip in position never shows.

The first failure is on save. If a user leaves a blank line in both boxes, the two blanks line up, and the entries below them still match line for line. My reading is that the save path probably drops empty lines from the links before pairing, while keeping them in the anchors. That would shift every later anchor down by one link, so "cake" lands on c instead of b. What is wanted is to pair by raw line index first. After that, a pair where both link and anchor are empty is dropped. A link with an empty anchor keeps its "|".

The second failure is on load. For a stored string like "http://a.example|\r\nhttp://b.example|bread\r\nhttp://c.example", the anchors box has to begin with an empty line, giving "\r\nbread\r\n", so that bread stays next to b. If loading trims the text or skips empty anchors, bread rises to line one and sits beside a. Once saved, that wrong pairing becomes the stored data. I still need to check exactly how the load path builds tbAnchors. The fix is to emit one anchor line for every link that has a "|", even when that anchor is empty. A link with no "|", like c here, adds no anchor line.

I'd rather keep the two boxes and the stored format as they are than switch to a grid or a one-line-per-pair editor. Users already type in these boxes, and stored projects already use "link|anchor". Fixing the index alignment at both ends is enough.

Edge cases I need to cover. A trailing empty anchor line makes the last link get "|" on save, so a reload-and-save of the example returns "...http://c.example|". That is a harmless change and the test should expect it rather than fight it. The line-ending mix also matters: typed text may use "\n", while loaded text uses "\r\n". Splitting has to handle both before counting lines. An anchor line past the last link has no partner. I should look at what the code does with it today, and make sure it causes no error or stray entry.

The tests should pin down both directions. In the create test, typing links "a\n\nb\nc" and anchors "bread\n\ncake" must store "a|bread\r\nb|cake\r\nc". In the edit test, a project stored with an empty first anchor must load as links "a\r\nb\r\nc" and anchors "\r\nbread\r\n". Saving it back must give "a|\r\nb|bread\r\nc|", so the alignment survives a full round trip.